Pilot point generation goes wrong in three situations. When an aquifer spans more than one layer, gap infilling puts points at the wrong depth; they should sit halfway between the top of the upper layer and the bottom of the lowest one. Triangulating a property zone that has no structural zones fails instead of using the zone's own drawn polygon. Midpoint-only triangulation adds the same point twice wherever two triangles share an edge. All three should give correct point sets, including when no conceptual model is selected, and tests should lock this in.

Right now, when gap infilling picks the bottom surface for the pilot points' depth, it compares each structural zone's bottom at the middle of its extent and keeps the higher one. With a second layer under the aquifer, that keeps the upper layer's bottom. The points then end up halfway through the upper layer only, not halfway through the whole aquifer. The comparison should keep the lowest bottom, and the existing comment saying "higher wins" has to change with it. The top surface choice still keeps the higher surface, which is what I want.

The triangulation creator takes its source boundary from the first structural zone for the ElevationSurfaces and ZoneExtents methods. Its own comment admits that with no structural zones the boundary stays null and ProcessRawData fails. A zone drawn directly on the map is normal, so in that case I fall back to the property zone's own Polygon. I also guard against StructZones being null, not just empty. The other option, refusing such zones in the wizard, would just hide a zone the user can see and has drawn.

Midpoints are added once per adjacent triangle, so every interior edge gives a duplicate. I track the midpoints already added in a set keyed on their x and y, and skip any repeat. The node reader also calls Convert.ToDouble without a culture. The triangulator's output uses decimal points, so I pass InvariantCulture. Standard output from tr.exe is redirected but never read, so a chatty run could block before WaitForExit. Reading it to the end and disposing the process fixes that. None of these change the intended results, but the culture one would break the midpoint test on a German machine.

For gap infilling, the test adds a "Layer 2" that reuses the aquifer layer's boundary. Its top is the upper layer's bottom, and its bottom is a plane at -100. I add it to the plug-ins and to the aquifer's StructZones, then run GeneratePilotPoints_GapInfilling on the first zone at 500. The same gaps as the single-layer case should give 7 points. The depth check is that Z equals 0.005 times X, to six places. That only holds if the lower layer's bottom is used. After CleanGeneratedPilotPoints, running the wizard path at 500 should report nothing and leave a saved set of 7.

For the drawn zone, I build a PropertyZonePlugin with ZoneExtents, the lens zone's boundary as its polygon, and extents 80 and 20. I triangulate it with centroids but no midpoints. The lens's 4 corners plus the 3 inner points give 2·7 − 4 − 2 = 8 triangles, so the count should be 8.

For midpoints only, I clear the current conceptual model, tick only the midpoint box and the first property zone, and expect Next to answer without messages. With 26 triangles over the aquifer's 16 points, the distinct edges number 16 + 26 − 1 = 41, so the new set should hold exactly 41 points. A duplicate would push that number up. Whether the wizard already copes with a null CurrentCM, or needs a guard somewhere, still needs a look when I run it.